In the ContentsManager code that edits a music file's metadata, the local boolean deciding whether the file can be written is named `flag`. That name says nothing about what it tracks, so the method is harder to read and maintain. It should be renamed to describe its meaning, with behavior unchanged.

The method reads the file path from the data row and starts with a boolean `flag` set to true. When the file turns out to be read-only, the user sees a message box: a DRM-specific one if the file is protected, otherwise `Res.CTM_Warn_CantSetMusicInfo`. Then `flag` becomes false. Later, `flag` controls whether `musicInfo` gets the new Title (or other field) and whether the metadata is written back to the file. The comments already say the value means the file is editable, but a reader has to find that out from context. I'll rename it to `isEditable` at the declaration, where it is set to false, and at both `if` checks.

This is only a rename inside the method, so nothing outside it changes. The database refresh still runs in every case, and the message boxes are untouched. No new test is needed. Existing behavior around read-only and DRM files should still hold, and the rename must catch every use or the code won't compile.